The source-bill status validator misbehaves on batches of more than one bill. Source IDs gathered for earlier bills stay in the list and are queried again for later bills. When one bill has a CRM-type source (repair order, opportunity, contract, or CP_BBCRETURNREQ), or a source form with no status field, validation stops for the rest of the batch. Each bill should be checked on its own, and only the bill that meets a skip condition should be skipped.

The validator walks `dataEntities` with a single `cache` list of Int64 IDs and a single `srchead` string, both declared once outside the loop. Neither is reset per bill, so a later bill's query runs over every source ID gathered so far. That also feeds the cardinality hint, which is set to the distinct ID count, so the hint grows too. There is a second problem. When `srchead` is one of CRM_REPAIRORDER, CRM_OPP_OPPORTUNITY, CRM_CONTRACT or CP_BBCRETURNREQ, or when `srcStatusField` comes back null, the code uses `break`, and that ends the foreach. Every later bill in the batch goes unvalidated.

I will clear `cache` and reset `srchead` at the top of each iteration. I keep the declarations outside the loop rather than moving them inside. Either way works, but keeping them leaves the structure intact, including `fid`, which I am not touching here. I will also change both `break`s to `continue`, so only the current bill is skipped. A bill with no source entries now starts from an empty `srchead` instead of inheriting the previous bill's value. I should check whether anything after the loop reads `cache` or `srchead` and counted on them accumulating. I also need to confirm that `fid` does not need the same per-bill reset.

Tests should cover three batches. In the first, a CRM-sourced bill comes before a bill whose source is in a disallowed status, and the second bill must still produce an error. The second batch does the same with a source form that has no status field. In the third, two bills have disjoint sources, and each bill's query should contain only its own IDs.